Several names in this controller don't match what they hold. The property backed by perkModelList is spelled m_PerModelList. The hero and sidekick notification setters both take a parameter called numPerks, but the hero one shows a skill count and the sidekick one ignores its argument. Rename these so readers aren't misled, with no change in behaviour.

Right now the controller reads m_DataContainer.perkModelList through a property named m_PerModelList. That looks like a typo, and it doesn't match the m_PerkModelList name another controller uses for the same kind of list. I'll rename the property to m_PerkModelList and update its uses in the flash loop, which walks the list and calls SendFlash on models that need a flash. The property is private, so outside callers can't depend on it. I should still search the rest of this class for any other reference.

SetHeroMenuNotification passes its argument straight to SetNotification for the Hero menu. The notification there counts skills, so I'll call the parameter numSkills. SetSidekickMenuNotification also takes a numPerks parameter, but it never uses it and reads m_CallToActionModel.numSidekicksNotified instead. I'll rename that parameter to numSidekicks and leave the body alone. Removing the unused argument would change the method signature and every caller, which is more than a naming cleanup should do. The existing comment already points out that the argument is ignored.

Nothing here changes behaviour, so the only check that matters is that the project still compiles and menu notifications and perk flashes act as they did before.